Several input paths in the CANopen gateway configuration window can break the tool or the saved configuration. A slave ID can be typed as any text, including non-numbers, values above 255, duplicates when renaming, or more slaves than the parameter image holds. Bad grid cell values throw unhandled exceptions. Opening a config file shorter than two bytes crashes. Re-picking the placeholder network card tears down a working socket. A reply can also be read before the whole datagram is copied. Bad input should be refused with a message, and good state should be kept intact.

In the UDP receive path, mode 1 clears receiveCount and then increments it once per byte as it copies each datagram into receiveBuffer. The comment says a non-zero receiveCount is what the request loops wait for. That means a waiting loop on another thread can wake after the first byte and read a half-filled buffer. I will copy by index into receiveBuffer and assign receiveCount = len only after the loop finishes. The signal then means the datagram is complete. Mode 2 is a separate path and I am leaving it alone.

The slave tree uses the root node's text as the slave ID. transCurrWinToParm and transParmToWin parse that text with Convert.ToByte, yet ToolStripMenuItem_AddSlaveClick accepts whatever Interaction.InputBox returns. ToolStripMenuItem_ModifySlvClick is looser still: it writes the text straight into node.Text and never checks for duplicates. I will parse the input with byte.TryParse. An empty string is what a cancelled box returns, so that case returns silently, and any other failure shows "从站ID错误". I will store id.ToString() rather than the raw input. Without that step, "07" and "7" would pass the duplicate check as different IDs and then parse to the same byte later. Rename gets the same parse, plus a duplicate scan over the root nodes that skips the node being renamed. I am keeping the 0–255 byte range instead of enforcing the 1–127 shown in the prompt, because the downstream parsing accepts exactly that range.

The parameter image has room for 20 slaves, so adding a slave must be refused before the input box opens. Rename skips root index 0, which suggests the first root is probably the gateway and not a slave. On that reading, refusing when treeView_Slave.Nodes.Count > 20 stops at 20 slaves. I still need to confirm the exact layout against the image builder.

DataGridView_MasterCellValueChanged rebuilds the whole struct from the grid with Convert.ToUInt16, Convert.ToByte and similar calls. Tag is assigned last, so a throw leaves the node's previous value in place, but the exception itself goes unhandled. I will wrap the switch in a try and catch only FormatException and OverflowException, showing "参数错误". A null cell Value would still throw NullReferenceException. I am not hiding that, because it points to a different bug. The row relabelling and ReadOnly toggles that happen before a throw stay as they are.

In the config file open handler, the two length bytes are read before the try block, so a file of zero or one byte throws outside the handler. I will move those two reads inside the try, so a short file ends the read the same way a file shorter than its stated length already does, with bytesParm left zero past that point. I need to check that the existing catch covers the end-of-stream exception these reads raise.

ComboBox_NetCardSelectedIndexChanged skips only the first event. Choosing the placeholder later drops the socket and threads with no address to rebind to. An early return when SelectedIndex is 0 keeps the current connection. Tests should cover these points:
- a mode-1 receive only ever exposes a count equal to the datagram length
- adding and renaming a slave rejects "abc", "256" and duplicates, accepts "07" stored as "7", and does nothing on an empty string
- a 21st slave is refused
- a bad grid value keeps the old Tag and shows a message
- a one-byte config file loads without a crash
- re-selecting the placeholder keeps the socket